When the player pauses a boss fight by tapping the settings button, a grenade that is already in flight keeps spinning. Everything on screen should freeze while the game is paused, so the flying grenade should hold its rotation until play resumes.

A boss fight on the Brazil map throws grenades. In LoadSystemsObject's obstacleList, a grenade in flight is an object with a Grenade component whose ObjectScript state is still NORMAL. Tapping Btn_Setting pauses the game, yet the grenade's rotation keeps changing. The likely cause is that its spin is applied per frame without being tied to the pause state, or is not scaled by a time value that pausing stops. I still need to check in the Grenade script how the spin is driven. Then I'll make it respect the pause the way the other paused motion does, and avoid adding a separate special case.

The test I'm writing fights on Brazil and waits up to 30 for such a grenade to show up. It pauses, records the rotation, waits 0.3 and asserts the rotation has not changed. The wait must be long enough that a grenade still spinning would visibly turn. An edge case is a grenade that was already destroyed or hit before the pause, so the lookup skips null entries and grenades that are no longer NORMAL.